When a reconnect in EjecutarSQL re-logs in and that login fails on a communication error or a timeout, the failure goes unnoticed. The code goes on to retry the SQL call over a channel that is not logged in. A failed re-login of this kind should stop the retry and raise a COMException with the error text, the same way an explicit login result of 1 already does.

InicializaServer rebuilds the channel with Set_Appserver and then calls ProgramLogin with the saved g_data_in. Right now it treats only a return value of 1 as failure. When the login itself hits a communication error or a timeout, ProgramLogin evidently reports it another way, by setting the data out to the integer 0, and a result other than 1 probably comes back. So the check passes and EjecutarSQL retries its call over a session that is not logged in. The doc comment on EjecutarSQL even says a failed re-login escapes as the original exception type, which does not match the current behaviour, since a login result of 1 raises COMException here.

I'll also treat a g_data_out that is an int as failure and throw COMException(g_Txterror). A type check is simplest, since a successful login presumably never returns a bare int. I should confirm that in ProgramLogin. I'll update both doc comments to match. A test should make the re-login time out and assert that a COMException is raised and the SQL call is not retried. It should also check that a normal login still goes through.